The salary screens in HRApp.Salary no longer compile. They still use the old names for frmServerSelect.Kinds members, such as Branch, Propertie, EmployeeCommonInfo and HrDictionary. They also still use the old namespaces. The salary forms need to build against the current AppServer and FDM libraries, so the branch and property pickers open the right selection dialogs again.

In this form, stbBranch_SelectClick calls ShowEntitySelect with frmServerSelect.Kinds.Branch. stbProperty_SelectClick builds a frmServerSelect with Kinds.Propertie. Neither member exists in the enum as it is now. The branch kind is now spelled lowercase, branch, and the property picker is PropertyAll. The file also imports AppServer.Identity, AppServer.Identity.ProcessData and HRApp.HR.Comm, and I expect none of them is used here. What it is missing is FDM.HR.Salary, which sits next to the misspelled FDM.HR.Salaray that stays. I'll fix the names rather than add aliases to the enum. The other salary forms have the same breakage, for example DictionaryEntitySelect becoming HRDictionary and EmployeeMultiSelect or EmployeeCommonInfo becoming Employee, so the whole set should be updated together.

I'm keeping the behaviour the same. The branch result is still cast to BranchVO, which comes out null if nothing is chosen. The property dialog still just opens and its result is not read here, which is a separate gap I'm not touching. One thing still needs checking: that PropertyAll means the same thing as the old Propertie kind. The test to rely on is a clean build, plus opening both pickers by hand.